The dashboard and search code that read a day's history and action databases have no tests. The test fixture always names those databases for a fixed date, 1 March 2026, so anything that finds "today's" files by the current date never sees them. Also, the site search that looks up URLs in the history appears to fail because of how it reads the site name from its results. I want fixture files named for the current day, and tests showing that the dashboard reads today's history and action data and that each search finds the expected sites, users and categories.

The fixture copies configuration.db and quarantine.db into a temp directory. It names the history and action databases WMHistory20260301.db and WMAction20260301.db. That works for classes that take a file path directly, such as CategoryDetails. DashboardHelper is different: I give it only the directory and a DateTime, so it probably builds the file name from the date. With a fixed date it can only work on 1 March 2026. The simplest fix is to build the fixture names from DateTime.Today in yyyyMMdd format. The other choice would be to pass a fixed date into the helper. That would not test the real call path, since callers pass DateTime.Now.

The dashboard test fills the history and action files through the existing MakeHistory and MakeActions helpers. It then opens the history connection with DBCounter.DbHandleCount and DBCounter.SnapshotLockTime. The test should pin down what the helper actually does. A snapshot.db file should appear in the directory, which shows the helper reads a copy rather than the live file. GetSums should give 29 and 12500, and the second table from GetTopCategories should lead with Games. The blocked requests should come back newest first, 10:15:00 then 09:30:05, and the only threat should belong to bob. Both connections go through CloseConnection in a finally block so the temp directory is not left locked.

For Search I want at least one assertion per method. URL search returns a list, so I sort it before comparing, because I should not rely on row order. The user and category lookups return booleans, so I need one positive and one negative case, bob against dave, and a partial category match with "port". The combined searches return pipe-terminated strings. In the URL reader the code reads dr["sites.name"]. In SQLite the result column is most likely just "name", so that lookup probably throws. It needs to read "name". The loop cap stays as it is, at most 899 names, because it starts at 1 and stops before 900.

One edge case: if the test runs across midnight, the fixture's date and DateTime.Now could differ. The window is tiny, but it is worth knowing about if this test ever fails once. The other tests in the fixture only use the path fields, so the rename should not affect them. I still need to check that nothing else depends on the old fixed names.